The login command does nothing when the user taps log in. Its hooks for action source and invocation origin are empty, and it has no execution body. The typed credentials should first be checked against the developer-options and performance-diagnostic triggers, and only otherwise log the user in.

Right now the login command's OnActionSourceAttached and OnInvocationOriginAttached are empty overrides, and the command has no ExecuteCommandAction, so tapping log in probably does nothing. The empty overrides also skip the base class, so source and origin are never recorded either. I'll call base in both hooks, as the order commands do. Then I'll override ExecuteCommandAction to build LogInActionParameters.User from DataContext.Username and DataContext.Password.

The order matters. _tryEnableDevOptionsAction goes first. If it returns true, I call OnDevOptionsEnabled and stop. Next is _tryNavigateToPerformanceDiagnosticAction, which also stops on true. Only after that does _logInAction run. Each call goes through ExecuteGuarded and passes the cancellation token along.

Tests should check three things. Credentials that trigger dev options must never reach the login or diagnostic actions. Credentials that trigger diagnostics must skip login. Ordinary credentials must reach _logInAction exactly once.